In the count helper that pages bet records from getapidata, the two branches declare their SQL parameter arrays under different names, parm1 and parm2, even though each array lives only inside its own branch. This reads as if two arrays coexist. Please give both the same plain name so the method is easier to follow, with no change in behaviour.

Right now the method checks whether username is null or empty. If it is, it builds an array named parm1 holding @start, @end and @game. If not, it builds parm2, which also holds @username. Each array goes straight into Helper.Read_All_Data for a count query that inner-joins getapidata with usertable. Because the arrays are declared inside separate if and else blocks, neither can clash with the other, so the numbered suffixes add nothing. They only hint at a distinction that isn't there. Renaming both to parm is the smallest fix. I'm not hoisting a single array above the branch, because the branches take different parameter sets and building one conditionally would be more code, not less.

The SQL text, the parameter values and the existing comment about the inner join dropping unmatched usernames all stay exactly as they are. I'm leaving that join behaviour alone here. The only edits are the two declarations and the two calls that use them. A test should confirm the counts with and without a username match the current results.